The SIP extension copy code still uses the old level and copy-item names. The device enumerations now use clearer names for SIP levels and for the items a user can pick to copy, so this code has to follow. Some checks also test the wrong item. The clearest case is the night ring group, which is copied or skipped based on an item that reads as ring-on-hold. Every extension setting should be copied only when the user actually ticked the matching item, for both basic and advanced SIP destinations.

This part of BaseAccess copies SIP extension settings from a source record to a destination. It branches on DestSIPLevel. When the destination is level 2, WhereExt takes the item number, and otherwise it is 1. Level 1 copies pre-announce and call priority, plus the night ring items when the destination is standalone. Level 2 handles announce-all/override-all, pre-announce, store-play with play count, and the idle timeout on a trunk. Each copy is gated by CopyItems.Contains on an ItemsToCopy value, and most also by a device-feature check or an inequality check.

The other BaseAccess files touched alongside this one are moving to a new naming scheme. SIP items there become SIPPassCode, SIPOutbound, SIPIdleTimeout, SIPCallTimer, SIPOptTimer, SIPKeepAlive and SIP_SRTP. Channel items become ChnlAuxInput, ChnlVOX, ChnlCodecType and similar. That tells me the enumerations in DeviceEnums are probably being renamed, and this file has to follow or it won't compile. For the levels, SIPL1 becomes Basic and SIPL2 becomes Advanced. The copy items become SIPPreAnnounce, SIPNightRingGroup, SIPNightRingTone, SIPNightRingOffset, SIPStorePlay and SIPIdleTimeout. I still need to confirm the exact member names in the enum file before I commit to them.

The renames also fix a real mismatch. Today the night ring group block copies Rec.Item("NightRingGroup") but is gated by ItemsToCopy.SIPRingOnHoldGroup. A user selecting night ring group alone would not get it copied, and selecting ring-on-hold would copy the night ring group as a side effect. Gating it on SIPNightRingGroup makes the gate match the field it writes. Store-play has a similar issue: it is gated by a generic AudioStorePlay name, and the SIP-specific item is the clearer fit. Pre-announce is gated by SIPPreAnnBasic in both the level 1 and level 2 branches. That reads as if it applied only to basic. A single SIPPreAnnounce item for both branches says what it actually controls.

I am not keeping aliases for the old enum names. Having two names for one value would leave the wrong gate easy to reintroduce, and the other files are switching outright. I am also leaving the DEVINFO feature properties as they are, such as SIPPreAnnBasic.HasFeature, HasSIPNightRingTone and SIPCtrlTimers. Those describe device capability, not user selection, and renaming them is a separate concern. The same goes for PropTypes.DACU2 here, even though the other file changes UPPropType to UPI. I should check whether DACU2 survives the enum rework.

Things to watch: only the identifiers change. The conditions themselves stay as they are, including the standalone-only night ring block, the MaxStorePlay = 0 and not-NightRing requirement for store-play, and the DestOnTrunk check for the idle timeout. Any saved user preferences or settings that store copy items by name or numeric value probably need a look. A changed ordinal would silently remap what people had selected. Other callers that build CopyItems lists also need updating.

A test should pin down a few cases. With only the night ring group selected and a standalone basic destination on a DACU2 device, NightRingGroup is copied and nothing else changes. With only ring-on-hold selected, NightRingGroup is left alone. An advanced destination uses ItemNum for WhereExt and a basic one uses 1. Pre-announce is copied in both branches when its item is selected, and for advanced only while NightRing is off.